The BF authorisation and firm view models redeclare most of their fields with the same names as members of their shared base view model and hide them. Anything that handles one of these objects through the base type reads a different, usually empty, set of values from what binding and the views fill in. This silently drops data and makes the classes hard to reason about. Each field should exist only once, so a value set on an authorisation or firm reads the same whatever type the code holds it as. The documentation should describe what the classes are for.

Today AuthorizationVM derives from ItemVM and marks nearly every property with new: IdUpow, TypUpow, RodzUpow, OdKiedy, DoKiedy, NrPrzesylki, Uwagi, GuidFirmy, the Ais and other system flags, ZarWPUESC, NrUpoWnioskORejestr and the rest. NumerUpow is the exception. The class summary says it plainly: code that holds the object as ItemVM reads the base members, not these. FirmVM does the same for Skrot, Nazwa, NIP, EORI, the verification fields and others. The result is two parallel sets of storage per object. The hiding is the cause, and the summary comment just documents it rather than fixing it.

I want one declaration per field. The hiding should go away, not become more deliberate. Making the base members virtual with overrides would still leave ItemVM as a grab-bag of firm and authorisation fields. Casting at each call site would leave the trap in place for the next caller. So I drop new from these properties and replace the summaries with a short statement of purpose for each class. On its own, dropping new changes nothing at runtime. If ItemVM still declares members with these names, the compiler only warns and the properties still hide. So ItemVM probably has to lose these duplicated members as well. I still need to check which code reads them through an ItemVM reference. Those call sites either move to the concrete view model or no longer compile, and either result tells me where the hidden-value problem actually hit.

The Display and DisplayFormat attributes stay on the same properties with the same names and formats, so labels and date rendering in the views should not change. ID_FIRMY on FirmVM never used new and stays untouched. The computed status members further down AuthorizationVM read RodzUpow and the OdKiedy/DoKiedy range on every access. They now read the single set of storage, which is what they should have done all along.

A test should set fields on an AuthorizationVM and a FirmVM and check that the values survive when the object goes through whatever ItemVM-typed path the BF area uses, such as a list or a helper. It should also check that the computed time status reflects the dates that were set. A build with warnings treated as errors would catch any name that is still hidden.